In anger management mode, the first angry patron fails the objective. After the player watches a rewarded ad to revive and keeps playing, angering another patron never fails the level again. A revive should restore the same rule: the next angry patron fails it.

When a patron turns angry in ANGER_MANAGEMENT mode, OnPatronAngeredInAngerManagementMode shows the patron's xMark. It then removes itself from patronAngeredSignal, sets angerManagementModeObjectiveMet to false and calls FailObjectiveUnfulfilled. Dropping the listener keeps later anger events from failing the objective a second time. However, the branch that resets the mode state only sets angerManagementModeObjectiveMet back to true and hides patronLeftXMark. It never listens again. That branch is probably what runs when play resumes after a revive, so after a revive nothing is subscribed and the objective can no longer fail.

I'll re-add the listener in that same branch, where the flag is reset. That keeps the existing one-shot removal, and each fail-then-revive cycle re-arms the check once. I still need to see where the listener is first subscribed. If this branch also runs at level start next to another subscription, the handler could be registered twice and fire twice per anger event. I'll also update the handler's comment to say a revive re-arms it.

The test should anger a student and see one FAIL_OBJECTIVE_UNFULFILLED. It should then tap WatchAdButton with rewarded ads ready and wait for PLAYING. Angering a second student should then record exactly a second failure.